The serialization tests cover DateOnly and TimeOnly only as fields inside an Order object. Nothing checks that these date and time values round-trip correctly when passed to SerializationUtility on their own. Standalone coverage is wanted so a regression in handling bare DateOnly or TimeOnly values is caught.

The current test builds an Order with Day and At properties and round-trips it through several paths. It checks that the copy's Id, Day, At and circle Radius match, and it checks formatted versus compact string output. All of that exercises DateOnly and TimeOnly only as members of a containing object, so a break in serializing one of them as a top-level value could go unnoticed.

I'll add two assertions next to the existing ones, reusing order.Day and order.At so no new fixtures are needed. One sends the DateOnly through ToString and back with FromString<DateOnly>. The other round-trips the TimeOnly through Clone. Using two different APIs covers the string path and the clone path without duplicating every combination. Equality on these value types is a good enough check, since both are compared by value. These assertions should sit before the null-input checks so the test stays grouped by purpose.